In the Jolly balance and metal-expansion labs, typing a non-number or leaving a reading empty and pressing Check throws an exception from the checking code. The wrong field often gets no error mark at all, and in the Jolly balance lab the readings after it are never checked. Instead, an unparseable or empty entry should show the error mark like any other wrong reading, and no result should appear. In the metal-expansion lab, that entry should stay the current one to correct. The tests should cover both cases.

Today each lab's CheckData converts the text with Convert.ToSingle inside a try. The catch logs "数据错误" and shows the error mark only when resultNum != 0. At that point resultNum still holds the last value that parsed, so a first bad entry gets no mark. The catch then rethrows. In the Jolly balance script, probably ar_wulishiyan_jiaolvshicheng, the check loop calls CheckData for each entry, so the throw leaves the loop and the later fields are never marked. In ar_wulishiyan_jinshupengzhangxishu, CheckOne throws, and StartInt stays where it is only because the exception skips the increment.

The fix belongs in the catch itself. It should always set the error mark active, hide the right mark, run the same scale animation, and return false instead of rethrowing. I could rewrite the parse with TryParse, but that would also touch the culture behaviour the comments describe. Changing only the catch keeps zero-as-no-entry, the strict range test and the culture-dependent parse exactly as they are. Empty text also fails Convert.ToSingle, so it takes the same path and gets marked. The comments that describe the rethrow and the skipped later entries need updating too.

The tests should pin down both fixes. In I10 I will put "x" in the second reading, next to an out-of-range "22". After one Check, the second field should show Error, the sixth should show Error, the first should show Right, and no result should appear, which proves the loop runs past a bad entry. Then correcting both fields should produce the result. In the metal-expansion test, pressing Check with the first field empty should show its Error mark. Entering "29.6" and checking again should then mark that same field Right, which shows StartInt did not move.